In the Modeling Aids options page, the snap group shows a blank row above the "Ortho snap every" line. The checkbox should appear only once, beside its angle stepper and unit label, with no empty gap, so the group looks tidy.

Right now the layout adds the ortho CheckBox as a TableRow of its own. A few lines later it adds the same checkbox again, inside a nested TableLayout next to the orthoAngle stepper and its unit label. The comment even says it is "placed again". An Eto control can only have one parent, so the second placement probably moves the checkbox out of the first row. That leaves a row whose cell holds nothing, and it renders as a blank gap in the grid-snap group. The fix is to drop the standalone row and keep only the side-by-side placement, which is the one users expect. I also need to reword the comment so it no longer mentions an earlier row.

A test should find the "Ortho snap every" checkbox on the Modeling Aids page. It should check that the checkbox's parent also contains a NumericStepper, so it really sits beside the angle. Then it should take the group, which is the parent of that container, and check that no row except the last holds only empty cells. The last row is left out because it is the trailing filler row, which is meant to be empty.